When the content-type argument of this call cannot be resolved to any known string, the V5610 C# rule treats it as non-HTML and drops the call. The code comment promises the opposite: with no known values, nothing proves a non-HTML type, so the call should stay. Unknown types should remain reported.

The check returns true when there is at most one argument, or when none of the virtual string values for the second argument equals "text/html" (case-insensitive). An empty value set also passes that negated Any, so an unresolvable content type takes the same early-return path as a literal like "text/plain". The comment above the check says the empty case should be kept, and "kept" appears to be the fall-through path rather than the early return. So the code probably contradicts the comment.

I'll capture the values once with an is var pattern and require values.Any() before applying the negated "text/html" test. Then, apart from the argument-count case, the early return fires only when at least one value is known and none is HTML. The argument-count condition stays as it is. Tests should cover three cases: an unresolvable content-type variable is no longer dropped, an explicit "text/plain" still is, and "TEXT/HTML" in any case still goes down the HTML path.